O2O payment order numbers built from the register number, receipt number and time repeat when the same time occurs in the morning and the afternoon. Each order number needs to be distinct across the whole day so that payment requests do not collide.

Right now `orderno` is `sktno`, then `jlbh` right-padded with zeros to 7 characters, then `DateTime.Now` formatted as "hhmmss". That is the 12-hour clock, so 02:05:09 and 14:05:09 both give "020509". The same register and receipt number then produce the same order number twelve hours apart, and the comment even notes this. The comment's worked example is also wrong: it has one digit too many for "01" + "1230000" + six time digits.

The fix is to use "HH", the 24-hour hour specifier. It is still always two digits, so the order number keeps its current length and layout, and whatever reads it should not need to change. Midnight becomes "00" instead of "12". I'll rewrite the comment with a correct example, "011230000140509".

A test should check that 14:05:09 gives "140509" and 02:05:09 gives "020509" in the suffix, and that the total length stays the same. Because the time is read from `DateTime.Now` inside the method, the test probably needs a way to control the clock.